The AIC and BIC scoring helpers call the model's log-likelihood through a function with a meaningless name, and the AIC helper stores that value in a local called "log number of cases", which says the wrong thing. Anyone reading or checking the scoring formulas is misled. I want the names and doc comments to say plainly that this term is the log-likelihood, without changing any results.

ComputeAicScore calls hhh7185(domain), checks GetLastErrorCode, returns 1.0 on failure, and otherwise returns the value minus dbw(domain). ComputeBicScore returns the same hhh7185 value minus ln(das)·dbw/2, with das as the quantity inside the logarithm. The BIC doc example uses hhh7185 = −50 as the likelihood term, which gives about −59.21. So das plays the role of the number of cases, and hhh7185 is the model's log-likelihood. The AIC local name log_number_of_cases is therefore wrong, and the function name tells a reader nothing. I'll rename the function to GetModelLogLikelihood, rename the AIC local to log_likelihood, and update both doc comments, including the BIC example.

Renaming only the local variable would leave the doc comments still naming the unclear function, so I'm renaming the function everywhere. Its definition probably lives in this same file and needs the new name. I still need to search for any other callers. I'm leaving dbw, das and num3 as they are for now. The error checks and the 1.0 failure value stay the same. Tests should confirm that the results don't change, for example das = 100, dbw = 4 and a log-likelihood of −50 still giving about −59.21, and that failures still return 1.0.